When the scissors are dropped and slide back to the bench, grabbing them again mid-way misbehaves: they should follow the pointer while held. When let go again, they should still settle on the bench. This makes re-grabbing a tool feel reliable.

The existing test drops the scissors, runs half a second, and checks that they sit exactly on `bench` with no `currentCollider`. It never checks what happens if the player grabs them while they are still travelling home. Probably the return motion keeps running once started and is not cancelled when `drager.OnBeginDrag` fires, so it fights the pointer. Another possibility is that a second release does not restart the trip home. I need to find where the return is driven and make a new drag stop it. Each release should then start a fresh return from the current position. Simply blocking drags during the return would avoid the conflict, but it would feel unresponsive, so I prefer cancelling the return.

The test extension drags the scissors to (0, -2, 0) and lets 0.1 seconds pass so they are mid-return. It then begins a new drag at their current position and moves the pointer back to (0, -2, 0). After another 0.1 seconds it asserts the scissors are exactly there, so no leftover return has moved them. Finally it ends the drag, runs 0.5 seconds, and asserts they are back on `bench`.